The valuation tests never exercise deals whose volume is variable, meaning the quantity comes from per-period volume records instead of one fixed volume on the deal. The valuation logic has to handle these deals, but nothing protects that behaviour today. I want the tests to seed such deals and check their output in two cases. When daily volumes are recorded only for some days, positions should appear only on those days, with those amounts. When one volume covers a whole month, it should be spread evenly across that month's days. The position-date filter should also pick these deals up.

Right now the test seed inserts nine deals, numbered 1 through 9. They cover physical gas, a basis deal, a swap and several futures, and every one of them carries a fixed volume or contract quantity. The main valuation test checks which tickets come back for the default params, along with price and amount behaviour for the fixed-price daily-index case. The filter test checks ticket sets for counterparty, product, trade-date and position-date filters. No seeded deal has is_variable_volume set and no deal_volume rows exist, so the code path that reads volumes from that table goes untested.

I'll add two physical deals with is_variable_volume set. I set it with an update after the insert rather than adding a column to the long positional column list. That keeps the existing rows readable and leaves their column alignment alone. Both new deals leave the fixed-volume slot null, so any amount in the output must come from deal_volume. The first deal runs from 2025-03-03 to 2025-03-05 and has daily volume rows for the 3rd (7000) and the 4th (8000) only. The second deal spans all of March and has a single deal_volume row covering 2025-03-01 to 2025-03-31 with 31000. One of its seeded columns differs from the first deal. That column is probably the volume frequency, which marks the amount as a period total rather than a daily figure, but this is my reading.

The assertions should pin down exactly the two behaviours that matter. For the daily deal, ordering its rows by PositionStartDate and projecting day and PositionAmount should give exactly (3, 7000) and (4, 8000). The 5th falls inside the deal term, but it must produce no row at all, not a zero row. That gap is the edge case most likely to go wrong if the code fills the term with the fixed volume or with zeros. For the monthly deal, I assert that 31 rows carry a PositionAmount of 1000. That shows the 31000 total was divided by the number of days in the range, not stamped onto each day or onto a single day.

The expected ticket list in the main test has to grow to include both new tickets, in sorted order after SWP1. In the filter test, the position-date range of 2025-03-03 alone should now return both new deals as well. The daily deal has a volume on that day, and the monthly deal's spread puts a position there too. The trade-date filter on 2025-02-21 should be unaffected, since both deals trade on 2025-02-20. The counterparty filter on id 2 and the product filter on id 3 should also be unaffected, because both new deals use counterparty 1 and product 1 judging by their seeded values. Those columns still need a quick check against the insert's column list.

I'm not changing the valuation code itself. If the new assertions fail, that points to a real gap in how variable volumes are read or spread, and I'd fix it separately.

One thing to watch is that the existing price assertions in the main test are keyed by ticket. Adding new tickets shouldn't disturb them, but any assertion that counts all rows or sums across every ticket would shift. The assertions I can see filter by ticket, so those are fine, and I'll check the rest of the file for any unfiltered count or sum.